The message queue event types used when marking entries are named PROCESSING, SUCCESS and FAILURE. These are shouty, vague names that don't follow the codebase's naming style. They should describe the lifecycle step plainly: processing began, processed successfully, processed unsuccessfully. That makes event logs and handlers easier to read.

In this processing loop, each entry is marked with MessageQueueEventType.PROCESSING before ProcessEntry runs. The success path calls MarkMeter(true), then Ack, then marks SUCCESS. The failure path calls MarkMeter(false), then Nack, then marks FAILURE. The enum values are all-caps constants, which clash with C# PascalCase. "SUCCESS" and "FAILURE" are also ambiguous: they could refer to the Ack, the Nack, or the processing itself. I'm renaming the members to BeganProcessing, ProcessedSuccessfully and ProcessedUnsuccessfully so each one states which step it marks. I'm not keeping the old names as aliases, because that would leave two spellings in use.

The call order around each mark stays as it is. Only the enum member passed changes. The enum declaration has to change with it. Other callers of MarkEvent, any code that persists or switches on these values, and anything that serialises events by name probably need updating too and still need a look. If event names are stored as strings, old records may no longer map. A test should check that a successful entry records BeganProcessing then ProcessedSuccessfully, and that a failing entry records BeganProcessing then ProcessedUnsuccessfully.